Deserializing a blob gives the wrong production registers whenever the selection read from the blob overrides properties in the HIPC configuration. The registers need to be decoded against the same merged property set they were serialized with, so that a write followed by a read returns identical data.

In the deserialize path, the production registers are currently decoded with properties built from the HIPC configuration and HIID version alone, through the CollectHiidData(hipcConfiguration, hiidVersion) overload. By that point the selection has already been read into container, but the comment says the registers are decoded against the HIPC configuration alone, not that selection. Any property the selection changes therefore shifts the layout, which probably means wrong field widths or offsets, and prodRegsByteLength may no longer match. The fix is to call the instance overload CollectHiidData(container), which presumably does the merge for the writer too. That keeps reader and writer on one code path and avoids a second, hand-rolled merge here.

I still need to check that the container overload only reads what is populated before ProdRegs, namely the selection and the configuration, and does not touch ProdRegs or BusinessData. A test should serialize a container whose selection overrides a property that changes the register layout, deserialize it, and assert that ProdRegs are equal. It should also cover a case with no overrides, so that behavior there stays the same.